The configurator code has redundant constructs that add noise without effect. One example is a System.Convert.ToString call wrapped around a path that is already a string, when opening the PARAM.tmp writer. Clean these up so the code reads plainly, with behaviour unchanged.

While rewriting PARAM.ini into PARAM.tmp, the code builds the temp path by concatenating wRepWrk, Config.LocalPlatformSep and a string literal. That concatenation is already a string, so passing it through System.Convert.ToString before handing it to the StreamWriter constructor does nothing. It only makes the reader wonder whether a conversion matters. Dropping the call leaves the same path, the same append flag of false, and the same encoding, which is chosen from RuntimeSuperiorOrEqualsToR095. No edge case changes: if a part of the path were null, concatenation would still give a string either way.

This is part of a wider tidy-up across the configurators. Elsewhere there is a stray semicolon after an if block guarded by Config.GDEBUG, and other spots probably need the same treatment. Because nothing functional changes, a test only needs to confirm that PARAM.tmp is still written with the expected content and encoding.